Two model objects that carry the same extra JSON properties never compare equal today, because their additional properties are compared by reference. Equality and hash codes should reflect the actual contents of those extra properties, so models behave correctly in comparisons, sets and dictionary keys.

Equals currently checks `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality on what is probably an ExpandoObject built from the extension data, so two separately deserialized models with identical extra fields are unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which has the same reference semantics. The comment there also says that reading AdditionalProperties may build and cache the ExpandoObject as a side effect. I want to compare the underlying `_jsonExtensionData` tokens with `JToken.DeepEquals` and hash them with `JToken.EqualityComparer.GetHashCode`. That gives structural equality without comparing dynamic objects by hand.

The hash branch stays guarded by `AdditionalProperties != null`, so I still need to check how that getter behaves when `_jsonExtensionData` is null. `DeepEquals` itself handles null on either side. Many sibling model classes use the same pattern and need the same fix. A test should deserialize identical JSON with unknown fields twice and assert that the models are equal with matching hash codes, and that a changed extra value makes them unequal.